When a secWFActivityUser is built with the key-and-title constructor, its secWFActivityUserLogs collection and ModifiedProperties list are left null. Only the parameterless constructor creates them. Code that adds logs or tracks changes on such an object then fails. Both constructors should give the same empty starting state.

Today the parameterless secWFActivityUser constructor sets ModifiedProperties to a new List<String> and secWFActivityUserLogs to a new HashSet. The constructor taking a nullable Guid and a title does neither. It only stores the key and title when the Guid has a value, so anything built through it carries null collections. The same split shows up across the sibling business objects, such as secWFState, secUser and secTaskHistory. They should all be fixed in one pass so that no entity keeps the old behaviour.

I chain the two-argument constructor to this() rather than copy the two initialisations into it. That keeps one place that sets the empty state, so the two constructors cannot drift apart again. The key and title still apply only when a key is given, and with a null key the object now gets empty collections instead of nulls. The doc comments on both constructors say the opposite today and must be reworded. A test should build the object with a null key and with a real key, and check that both collections are non-null and empty in each case.